In the test harness for launching the program, the 20-second wait limit is written separately in three places: the default of `WaitFor`, the `WaitForExit` milliseconds value, and a local in `Screen`. The limit should be defined once and shared by all three, so it can be tuned in one spot and the waits cannot drift apart.

Today `WaitFor` takes an optional `seconds` argument that defaults to 20. `WaitForExit` passes 20000 milliseconds to `process.WaitForExit`. `Screen` declares its own local `seconds = 20`. These are one policy written three ways, one of them in different units. If someone raises the limit for a slow CI machine, they have to find all three, and it is easy to miss the millisecond one. I'll add a single protected constant on `Program` in seconds. I make it protected so derived test classes can probably reference it as well. `WaitForExit` multiplies it by 1000.

I'm also dropping the `seconds` parameter from `WaitFor` rather than keeping it with the constant as default. A per-call override undermines having one limit. That does mean any caller passing an explicit second argument would stop compiling, so I still need to search the test project for such calls and decide whether they really need a different timeout. The behaviour stays 20 seconds everywhere, so existing tests should pass unchanged. There is nothing new for a test to pin down beyond the project still building and running.